Compliance searches are not being audited as they should be. A compliance search audit should reach the management server under the identity of the user who ran the search, so the audit trail shows who searched. Without this, compliance reviews cannot link searches to users.

The host's route table maps paths such as /utils/SubmitJob and /DM2Session/UpdateSession to handlers. There is no /XMLAudit entry, so posting a CVSearchReq for a compliance search audit goes nowhere. I'll add a route that deserializes the body into DM2ContentIndexingMsg.CVSearchReq and calls XMLAudit.ComplianceSearchAuditXML. The handler returns nothing useful, so the lambda returns null. I'm passing the whole request and not the route context's c.User.userId, the way SubmitJob does. The searching user's identity, the userGuid under userInformation, is inside the request itself. The audit has to be attributed to that user. How XMLAudit resolves the guid to a user and sends the audit is probably in that class and still needs checking.

The test posts a CVSearchReq that carries a known userGuid. It then asserts that WebDbStore's xmlRequest rows for userId 2 contain XML with that guid. This pins two things: the audit reaches the management server, and it is recorded against the resolved user and not some default. The test fixture probably maps that guid to user 2, and I should confirm that mapping exists.